CheckIsctOnPc only finds the Smart Connect Technology Agent when it sits in the Program Files folder that matches the process bitness, or when a 64-bit process has it under Program Files (x86). A 32-bit process does not find an agent installed under the 64-bit Program Files. The check should find the agent in either Program Files folder, whatever the process bitness.

Today the path starts from Environment.SpecialFolder.ProgramFiles, and if that folder is missing the code replaces "Program Files" with "Program Files (x86)". For a 64-bit process that gives a real alternative. A 32-bit process on 64-bit Windows, though, already gets "C:\Program Files (x86)", so the same replacement gives "Program Files (x86) (x86)". That folder never exists, so the check returns false even when the agent is installed under plain Program Files.

I want the fallback to go both ways. If the path already has "Program Files (x86)", I swap it back to "Program Files"; otherwise I keep the current replacement. I could use SpecialFolder.ProgramFilesX86 or the ProgramW6432 variable instead. Keeping the string swap matches the same pattern in the code that launches the Small Business Advantage UI, which needs the same two-way fix. It still assumes the default English folder names. The comment above it has to describe the two-way swap. A test should cover both bitness cases and confirm false when neither folder exists.